Reading database values in the common DB layer breaks in simple cases. A null read as an int should give 0, but does not. A value read as a nullable type such as int? fails. ColumnExists on SQLite fails. All three should work.

Today the conversion helper tries a direct cast first. Its only fallback comment covers a failed cast such as DBNull. A plain null unboxed to a value type throws NullReferenceException, which probably escapes before the null/DBNull check can return default(T). I'll catch that exception and let it fall through to the default(T) branch. For nullable targets, the requested type is typeof(T) itself, and Convert.ChangeType cannot target Nullable<T>. So both the row conversion and ExecuteScalar's conversion need to use Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T). That way a 64-bit integer converts to int and then boxes back into int?. I prefer this to special-casing each nullable type, because it covers all of them at once. Separately, the SQLite adapter's ColumnExists creates a command on a connection it never opens, so it needs an explicit conn.Open().

The tests should pin down four things. A DatabaseRow holding null read as int gives 0. A long 5 read as int? gives 5. ExecuteScalar<int?>("SELECT 5") gives 5. ColumnExists on the config database returns true for Settings.value and false for a missing column.